A temporary exit gets handed to the tunnel as soon as the health probe passes through it. Nothing confirms that the gateway is still leaving from the address it was leased. A temporary exit should be used only while its exit address still matches the lease. Otherwise traffic may leave from an unexpected address.

Right now VerifiedTransport builds a node's transport and awaits Health on it, a root-zone name-server query over TCP to the health target that HealthDns checks. If that passes, it returns the transport. For a temporary gateway this proves only that something answers DNS through it. It does not prove the exit address is the leased one. I want a second check after the probe that applies only when the transport is a TemporaryGatewayTransport. That check verifies the exit and throws if it differs. Ordinary transports skip it.

I put the check inside the existing try block. That way a failed exit check goes through the same catch as a failed probe, which probably disposes the transport before rethrowing. I still need to see whether IsProbeFailure should recognise the exit-check error so callers treat it like other probe failures. The header comment also needs to describe the extra condition. A test should pin down three cases: a temporary exit with a mismatched address is rejected and cleaned up, a matching one is returned, and non-temporary transports never run the exit check.